The keyboard real-time colour mapping call always reports ERROR_INVALID_FUNCTION on a supported device with a non-empty colour list, even when every row is sent fine. Callers cannot tell success from failure. It should report success when all rows succeed, and a real per-row failure otherwise.

Right now uRet starts as ERROR_INVALID_FUNCTION, and the early-exit checks above the loop probably return it when the device is unsupported. On the normal path nothing resets it, and the loop discards the return value of InvkGvLedApi.GvKKBRealTimeLedMapping for every row. So the method returns the error code even though it sent every row. The fix is to reset uRet to 0 once deviceId is set and to capture each row's result. I keep the first non-zero result and still send the rest. I don't want to stop at the first failure: sending all rows keeps the current behaviour, and a fault in one row should not blank the others.

Edge cases: an empty list now returns 0, and the early-exit paths keep their error code. The comment describing the old behaviour needs rewriting. A test should check three cases. All rows succeeding returns 0. A failure in row k returns that row's code while later rows are still sent. With several failures, the first one wins.